In AdvanceTrialMgr, the methods UpdatePassedAdvanceTrialInfo and UpdateRankInfo track their "no entry for this boss yet" state in a local variable just called `flag`. Someone reading the code has to trace the loop to learn what it means. Please give that local a name that says what it tracks, so both replace-or-append routines read clearly. Behaviour must stay exactly the same.

Both methods work the same way. Each looks up the boss id of the incoming advance trial id. It then scans a list, `_passedAdvanceTrialIdList` in one method and `_advanceTrialRankInfoList` in the other. If an existing entry maps to the same boss through GetBossIdByAdvanceTrialId, it overwrites that entry, clears the boolean and breaks out of the loop. If the boolean is still true after the loop, the method appends the new item. So the boolean really means "no entry for this boss exists yet", and `flag` hides that. I'll rename it to `isNewBoss` in both places. I considered a bigger restructure, such as FindIndex followed by replace-or-add, but that changes control flow in a pure readability pass for no real gain. A plain rename keeps the loop, the early break, and the single-replacement rule untouched.

The other edge cases stay as they are, because only the identifier changes. If the list already holds several entries for the same boss, only the first is replaced. An empty list always leads to an append. No other files are changing alongside this one, so I don't need to check them for the same pattern. No new test is strictly required. If any exist, they should confirm two things: an id for a boss already in the list replaces that entry and leaves the count unchanged, and an id for an unseen boss is appended.